Under Mono, a selected row in CtlDataGridViewEx shows up white, and its text is drawn in the white selection colour, so the text cannot be seen. The selected row should be painted in the selection colour with its text readable on it, as on .NET.

The CellPainting handler sets e.Handled = True so that cell borders and the focus rectangle are left out. It then draws the cell itself with e.PaintBackground(e.CellBounds, True) followed by e.PaintContent(e.CellBounds). On .NET the True argument should give the selection background. Under Mono this pair leaves a selected cell white, while the text still takes the selection foreground, which is also white. I don't want to paint the highlight myself. Instead I'll make one e.Paint call and list the parts: Background, SelectionBackground, ContentBackground and ContentForeground. Border and Focus stay out, so the original intent of the handler is kept.

A test should select one row of a two-row grid and render it with DrawToBitmap. Inside the cell's interior, more than half of the pixels should match SystemColors.Highlight, but not all of them, because the text has to show. I'll add a comment explaining why the parts are named.